The `SystemInfo` members that callers use, such as `HardwareInfo`, `TargetPathInfo` and `FactoryInfo`, are no longer reached through an `Ahsoka.System.SystemInfo` namespace. `SystemInfo` is now a type. The network profile helper still imports it the old way, so it no longer builds. It needs to build against the new shape while behaving exactly as it does today. Stored network profiles must still land in the same folder, and existing encrypted profile data must still decrypt.

This helper imports `Ahsoka.System.SystemInfo` as a namespace and refers to `HardwareInfo` by its bare name in three places. `GetProfileFilePath` uses it to ask `TargetPathInfo.GetServiceDataPath(ServiceDataPaths.NetworkProfileFolder)` for the base folder. The encrypt and decrypt routines both use `FactoryInfo.DeviceId.ToByteArray()` as the AES key. Now that `SystemInfo` is a type and not a namespace, the plain using directive is invalid. It has to become a static import, which brings the type's nested types and static members into scope.

The static import alone probably does not settle how `HardwareInfo` resolves. This file also imports `Ahsoka.System.Hardware`, and the bare name may clash or bind to the wrong thing. So I write each use in full as `Ahsoka.System.SystemInfo.HardwareInfo`. I start from `Ahsoka` and not from `System` for a reason: inside the `Ahsoka` namespaces, `System` already binds to `Ahsoka.System`, which is why this file writes `global::System.IO` for file APIs. Some of the other call sites I am updating follow the same approach. Some write just `SystemInfo.HardwareInfo`, which seems to work where `Ahsoka.System` is imported. That import is not present here, so the full path is the clearer choice. `ServiceDataPaths` stays unqualified, and I still need to confirm it resolves through one of the remaining imports.

None of the logic should move. Only the way the folder path and the key are looked up changes. The profile folder is still built from the adapter ID and checked with `EnsureWithinFolder`. The key still comes from the device ID, with the same key size and padding. A test should check that `GetProfileFilePath` returns the same path as before for a given adapter ID. It should also confirm that an encrypt-then-decrypt round trip still works, and that data encrypted earlier on the same device still decrypts.